The test driver cannot simulate the game being quit and launched again on the same save. Settings tests need that, to check that choices such as music, sound, invert Y and control type persist across a restart. Nothing in the driver lets a test do this today.

Today the driver has `Fresh`, which takes key/value pairs and writes them into `PlayerPrefs` through `SetInt` for ints and `SetString` for everything else. Tests then load scene 0 and run the engine themselves. Because the engine and game statics persist between steps, nothing can reset the process while keeping the save. The settings test needs to change options, restart, and see them come back from disk rather than from leftover statics.

I'll add a restart helper that rebuilds the save from the current prefs, calls `Fresh` with it, loads level 0 and runs the engine for a second. `PlayerPrefs.All()` yields "key=value" strings, and I split each one at the first '='. To keep the types, I ask `GetString(k, null)` first and fall back to `GetInt` when it's null. That assumes the stub's `GetString` returns the default for int-stored keys, which I still need to check. A test should verify that int prefs stay ints after a restart and that settings reload.